In the mappin component, the private field that records which part of the screen a map click landed in is named `p4`. The name gives no hint of its meaning, so anyone reading the click handling has to work backwards through the Screen.width/Screen.height comparisons to see that it picks one of four screen quarters, and which of pop1–pop4 to show. The field should have a descriptive name. Behaviour must stay exactly as it is: which popup shows, which UI elements hide, and what mappop.act receives.

Today a click on the map sets `p4` to 1, 2, 3 or 4 by comparing clickPosition against half the screen width and half the screen height. A chain of `if (p4 == n)` checks then activates one popup, deactivates the others and some ui objects, and calls mappop.act with the world point and hit.textureCoord * 64. The value is a screen-quarter index, and the name `p4` says nothing of that. So this is a naming change only.

I will rename the field to `quadrant` and update every place that writes or reads it. There are four assignments inside the nested width/height branches and four comparisons. I am keeping the int with values 1 to 4 rather than switching to an enum or a switch statement. That keeps the change mechanical, and the numbering is probably tied to pop1–pop4. The numbering is not the usual math layout: with the lower screen half, 1 and 2 sit below and 4 and 3 above. I won't renumber it, because the mapping to popups depends on those values.

The field is private, so outside code cannot use it by name. Still, I want to search the project for any remaining `p4` (reflection, string lookups, inspector references) to make sure nothing breaks. A serialized name change is not a concern here because private fields are not serialized by default. A test or manual check should confirm that clicking each of the four screen quarters still opens the same popup as before, and hides the same ui objects.